The two static members of `MiscBeforeDb.iconSize` are named `IsLarge` and `IsSmall`. That reads like boolean checks, not like the size values callers pass to `iconOfFileAux`. They should be called `Large` and `Small` so call sites say what they request. Behaviour should stay the same.

`iconSize` has two static instances: the one built with 2 is the large size, and the one built with 4 is the small size. The `Is` prefix makes calls such as `iconOfFileAux(file, iconSize.IsLarge, ...)` look as though a predicate is being passed. The names also differ from `c_icon_of_path.IconOrThumbSize.Small`/`Large`, which `AutoIconAsync` already maps them to. I'll rename the properties only. Their values stay the same, and so does the `Equals` check in the `AutoIconAsync` constructor, where only the reference to the small instance changes name.

This is not a value change, so no behaviour should move. The cost is that every caller must be updated. The ones I know of are in the main window code, the quick-tag path, comments, rules, folder sync and the invisible window. Other references probably exist elsewhere in the project, and the build will catch any I miss. A test should check that asking for `Small` still gives `IconOrThumbSize.Small` and that `Large` still gives `IconOrThumbSize.Large`.